The `_classInfo` getter for `DodUnitTestPlugin` keeps its list of `UserDefinedTypeVersion` entries in a local called `hashings`. That name does not describe what the list holds, which misleads readers. The name should say that it holds user-defined type versions, matching the other skeleton classes.

Right now the `_classInfo` getter builds a fresh `ArrayList` on each read. It adds one `PackageManager.UserDefinedTypeVersion` for "DodUnitTestPlugin" at version 1 with the flag set to false. It then passes that list to a new `PackageManager.ClassInfo`, chained to `StackElementPluginSkeleton._classInfo`. The list holds user-defined type versions, not hashes, so `hashings` sends anyone reading or changing this code in the wrong direction. I'm renaming the local to `udts`, both where it is declared and where it is passed to the `ClassInfo` constructor.

This is a name change only. The type name, the version, the flag, the base class info and the empty trailing string all stay as they are, so behaviour does not change. The same getter pattern appears in other classes such as `NodeTestA` and `DDGTest`, and they get the same rename so the names stay consistent. In `DDGTest`, the comment that refers to the list by name also needs updating. I'll search for any other `hashings` left over from this pattern. No new test is needed; building and running the existing tests is enough.